The social test helper writes every captured host output to a file under /tmp, which is debug scaffolding marked "DEBUG". This leaves stray files on every run and depends on the machine's filesystem. The helper should just return the output with no side effects.

The helper in SocialTests makes a fresh profile and seeds PlayerPrefs.json with a guest user ID and token. It then calls Host.Run with a fixed prefix of "wait 8", the Login onClickLoginLocalBtn call and "wait 4", followed by the caller's commands. Before returning the output it writes it to a /tmp path built from the last word of the first command and the command count. That write is leftover debugging. It assumes /tmp exists and is writable. It also breaks if commands is empty, because commands[0] would throw, and runs can overwrite each other's files.

I will remove the write and return Host.Run's result directly, keeping the profile seeding and command prefix exactly as they are. Nothing else needs to change, since callers only use the returned string. No new test is needed. The existing social tests should pass as before, and no files should appear under /tmp.